Several local variables in this view model have names that no longer match what they hold, which makes the display code hard to follow. The user dictionary read at construction is called "transition". The lists of bank operations read for the period are named as if they were accounts ("comptesBancaires…"), and the other person's holiday lists end in a vague "Oth". An exception object is called "compta", and the PDF path of a row is called "category". These should carry accurate names so readers can follow the code. Behaviour must stay exactly as it is.

Today the constructor adds the "no user" entry to UserList, then reads the stored users into a dictionary named transition and adds each one by name. Further down, the display refresh reads classic and car operations for DateDeb to DateFin into comptesBancaires and comptesBancairesAuto. When IsVacances is set, it reads holiday operations for userObjectName. If UserSelectedKey is not the first key of UserList, it also reads the selected user's holiday operations and appends them. The PDF loading catch block builds a TallaVoException named compta. The receipt check reads PdfLinked from the selected row into a string called category and returns true when it is not null.

None of this is wrong in behaviour. The problem is that the names mislead. The "comptesBancaires" lists hold OperationBancaire items, which are operations and not accounts. "transition" says nothing about holding the registered users. "Oth" hides the fact that these are the linked user's data, selected through UserSelectedKey. "category" suggests a classification when the value is a file path. "compta" suggests accounting when it is an exception. Someone reading the holiday merge or the receipt check can easily draw the wrong meaning from these names.

I will only rename locals. The users become usersEnregistres. The operation lists become operations and operationsAuto, then operationsVac and operationsAutoVac for holidays. The other user's lists become operationsVacLinkedUser and operationsAutoVacLinkedUser. The PDF path becomes linkedPDF, and the exception becomes exception. I could also restructure these blocks, for example by merging the two near-identical holiday reads into a helper. I could also do something about the exception object that is built and never used. Either would change more than naming and blur the review, so I will leave the logic, the calls and the surrounding comments untouched. The comment that mentions "comptabilities" can stay as it is. The code around the exception object is also left as it is, beyond its name.

The main edge case is name clashes. C# rejects a local that reuses a name from an enclosing scope within the same method. So I still need to check that "operations", "operationsAuto" and the holiday names are not already declared elsewhere in the refresh method, for example as loop variables or in a sibling branch that shares an outer scope. Mixing up the two parallel lists would be easy while renaming. AddRange must keep joining the auto list with the auto list and the classic list with the classic list. Each foreach must still iterate the list of its own type; the typed loop variables OpeBancaireVacances and OpeBancaireAutoVacances would fail to compile if they were swapped. For "exception", the catch variable is erreur, so there is no conflict. The name also does not hide the Exception type, because C# is case-sensitive.

Nothing outside these methods refers to locals, so no other file needs to change. Any field or property with a similar name stays as it is, since only method-local identifiers move.

A test should pin down the behaviour that the renaming must keep. Operations are filtered with both ends inclusive against DateDeb and DateFin. The linked user's holiday operations are added only when UserSelectedKey differs from the first key of UserList. Holiday car operations stay separate from classic holiday operations. The receipt check returns true for any non-null PdfLinked, including an empty string. If existing tests cover the refresh and the receipt check, they should pass with no changes. A successful build confirms that no scope clash was introduced.